The strategy helper code, and the neighbouring strategy, storage, logging and candle-factory code, uses two styles that our older toolchain and the project's house style do not accept. The first is target-typed `new()` in field initializers and expression bodies. The second is single-line `<summary>` doc comments. We need these files to build on the older C# language version that some consumers still use, and to match the multi-line XML doc layout used elsewhere in the codebase. Behaviour must stay exactly as it is.

Right now `StrategyHelper` initialises its `_candleManagers` ConditionalWeakTable with a target-typed `new()`. Every public extension method carries its summary on one line: `BuyAtLimit`, `BuyAtMarket`, `SellAtMarket`, `ClosePosition`, `SetCandleManager` and `GetCandleManager`. Target-typed `new` needs C# 9, so any build that pins an earlier language version fails on that field. The one-line summaries compile fine, but they break the convention of putting `<summary>` and `</summary>` on their own lines around the text. Mixing the two layouts makes later doc edits and reviews noisier.

The fix is to spell the type out in full, `new ConditionalWeakTable<Strategy, CandleManager>()`, and to split each summary over three lines with the wording left unchanged. I could instead raise the language version in the project file. That would force the newer compiler onto everyone who builds from source, which is the very problem, so I keep the source compatible. Nothing about the table's semantics changes: it still keys on the strategy weakly, and `SetCandleManager` still calls `AddOrUpdate`.

The same pattern shows up across the related files, so they get the same treatment. The strategy class's `_orders` and `_myTrades` SynchronizedList fields change in the same way. So does the expression-bodied `CreateToken` in the candle factory, which becomes `new CandleToken(...)`. The doc comments in the strategy class, the order storage `Add`, the `LogReceiverHelper` methods and the candle factory classes all move to the multi-line form. Other files probably still contain target-typed `new` or one-line summaries, and they need a sweep. No behaviour changes, so there is no new unit test. What matters is that the solution compiles under the older language version and that the generated XML documentation text stays the same.